The generated IL hook events, such as the ones for `Expedition.ExpLog`, still name the matching On hook delegate type (for example `On.Expedition.ExpLog.hook_Log`) whenever they attach or detach an IL manipulator. An IL manipulator has nothing to do with the On hook's signature, so this ties the IL side to the On side for no reason. I want every IL event accessor, in this file and in the other generated IL files, to stand on its own without referring to On delegate types. Attaching and detaching manipulators must keep working exactly as they do today.

Each event accessor in this file has the same shape. The event is a `MonoMod.Cil.ILContext.Manipulator`, and its add and remove accessors call `HookEndpointManager.Modify` and `HookEndpointManager.Unmodify`. Both calls pass a type argument from the On namespace, such as `hook_LogChallengeTypes`, `hook_ClearLog`, `hook_Log` or `hook_LogOnce`. The target method is found again on every call with `GetMethod`, using the same name, the Static | NonPublic | Public flags and a fixed parameter type array. The caller's manipulator is passed as `value`.

That type argument describes the On detour delegate, which has the orig-plus-arguments shape. An IL manipulator is just a callback that rewrites the method body, so the argument carries no information the manipulator needs. What it does do is force every IL file to compile against the matching On delegate. If an On delegate is missing, renamed or regenerated differently, the IL event breaks too, even though the two kinds of hook are otherwise separate. It also suggests the manipulator is typed as that delegate when it is not.

My plan is to call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` forms and pass the same `MethodBase` lookup and `value` as before. I still need to check that those overloads exist on the `HookEndpointManager` we build against. I also need to check that they register and look up the manipulator the same way the generic forms did. A generic call with the type argument simply dropped would not fit here: `value` is a `Manipulator`, so inference would have nothing useful to infer, and the point is to stop picking a delegate type at the call site at all. I am leaving the member lookup as it is. The binding flags, method names and parameter arrays stay the same, so the resolved target cannot move.

Add and remove have to change together. The comments elsewhere already make the point that both accessors must resolve the same member. By the same reasoning, both should go through the same form of the API, so that a manipulator attached one way is never detached the other way and left in place. The behaviour when `GetMethod` returns null for a missing member is not part of this task, and I am not changing it. The empty-type-array lookups for `LogChallengeTypes` and `ClearLog` and the `string` lookups for `Log` and `LogOnce` also stay the same.

The same pattern appears throughout the other generated IL files: the `VistaChallenge` constructor and methods, the `DevInterface.Panel` constructor and `Update`, and the `LightBeamRepresentation` constructor and `Refresh`, plus files not listed here. All of them need the same treatment so the IL namespace has no references to On delegate types left. When I am done, I will search the IL sources for any remaining `Modify<` or `Unmodify<` calls. The existing comments about binding flags and matching type lists stay accurate.

A test should attach a manipulator to one of these events, for example `IL.Expedition.ExpLog.Log`, and confirm it runs against the target method. It should then detach the manipulator and confirm the method runs without the change. The same should be checked for a constructor target such as `VistaChallenge`'s. A build check that the IL files compile with no reference to `On` hook delegate types would cover the decoupling itself.